The call that builds the local player's Table.SeatProfile still uses the old ownPro, ownTitle and ownChampion argument names. The constructor's parameters have been renamed to vip, title and champion, so the project no longer builds until this call matches. The seat must carry the same values as before.

This code reads the local player's entry from the wire payload: name, drawable, female flag, record, a pro flag, a title index that is shifted down by one when present, and a champion flag. It then builds Table.SeatProfile("players.me", …) and passes the last three as the named arguments ownPro, ownTitle and ownChampion. SeatProfile's signature has been renamed elsewhere to vip, title and champion, so those names no longer resolve. The fix is to pass pro as vip, title as title and champ as champion. The values and their order stay the same.

I keep named arguments rather than switching to positional ones. They are optional trailing parameters, and the names guard against a silent swap if the order changes. The cache key built next from the same locals stays as it is. I should look for any other SeatProfile callers that still use the old names. Compiling is the main check. A test could also confirm that a profile with pro, title and champion set shows up on the seat's vip, title and champion values.